Throughout the project, every Unity Instantiate call is followed by a redundant cast back to GameObject, written sometimes as "as GameObject" and sometimes as "(GameObject)". In this boss-clear scene script, that applies to the player body, the weapon and the princess copy. The casts are clutter, the style is inconsistent, and the "as" form would hide a wrong type as a later null error. We want clean, consistently typed instantiation.

In CClearBossDirection there are three spawn points. When CPrefabManager.Instance.isSetting is false and a "Body" child exists, the code replaces it with a copy of default_body_clone and then puts a copy of the selected weapone entry under the new body's Body/Weapon node. It also picks the princess child whose name matches princessidx and copies it. Each copy is passed through "as GameObject". The arguments are GameObject references, so the generic Instantiate<T> overload already returns GameObject and the conversion does nothing. With "as", a mismatch would quietly produce null and only fail later at obj.name or weap.transform. I plan to drop the casts instead of using an explicit generic argument or a hard cast, because the compiler already infers the type and a mismatch would then fail to compile.

There is no change in behaviour. Parenting, names, local positions such as (-4.06, 1.776, 0), and the identity rotation all stay as they are. The same edit covers the other scripts, both forms of cast, including the static GameObject.Instantiate calls. This depends on weapone being a GameObject array, and I still need to confirm that. A test only needs to confirm that the spawned Body, weapon and princess objects keep the same parents and transforms.